When ParentFilter is assigned to a filter group after its XML has been loaded, only the group's direct conditions receive it. Nested groups and their conditions keep a null ParentFilter. Assigning the parent filter to a group should reach every level of nesting, whatever order setup happens in.

The ParentFilter setter on MetaFilterGroup stores the value and copies it to each condition in Conditions, but it never touches InnerGroups. The only place a nested group gets a parent filter is during XML parsing, where the new group is given the outer group's current parentFilter before SetXml runs. The second existing comment admits this: it works only if ParentFilter was assigned before SetXml on the outer group. If the assignment comes later, nested groups end up with null.

The order-independent fix is to have the setter also walk InnerGroups and assign each one's ParentFilter. Because each inner group's setter does the same, the assignment propagates down the whole tree without any separate recursive helper. The assignment during parsing can stay, since the early-assignment case still works. I'll update both comments to describe the new behavior. A test should load XML with groups nested at least two levels deep, assign ParentFilter afterwards, and check that every condition at every depth sees the same filter. It should also check that reassigning ParentFilter replaces the old value throughout.